The player's own character is identified by two different type values. Spawning code tags it one way, the navigation and input code checks for another, and the default is a plain normal type. The result is that it is easy for the controlled character to be set up as the player's fighter yet miss the player-only parameter loading, mana drain and touch or mouse input, or the reverse. I want one consistent notion of "my character" used everywhere the player-controlled unit is checked, so spawning and control always agree.

Right now `CharNavMy` gates its player-only behaviour on `eCharType.Type_myPlayer`. That covers `loadCharPrameter(false)` and the near-infinite lifetime in setup. It also covers the early returns in `checkManaUpdate`, `updateInput`, the pickup touch handler, the position handler and `moveTouchHandling`. Meanwhile `CharMgr` makes a blue fighter's `Rigidbody` kinematic only when its type is `Type_myFighter`, and `CharNav` defaults `charType` to `Type_Normal`. Two names for the same idea mean any unit tagged with one silently fails the other's checks.

I'm collapsing both onto a single `Type_myChar` value. Every comparison in `CharNavMy` switches to it, and so does the kinematic check in `CharMgr`. The `CharNav` default also becomes `Type_myChar`. I'd rather rename outright than accept both old values in each check, because an "either" test in every early return is noisy and invites the same drift again. The enum definition and any other references to the old names probably need updating too, so I'll search the project for them.

The default change needs care. Anything that never sets `charType` explicitly would now pass the player-only checks. That includes the helper clone that relies on the countdown in the else-branch of setup. So I need to look at where helpers and enemies are spawned and confirm they assign their own type. Tests should check three things. A blue fighter spawned as `Type_myChar` gets a kinematic body, loads parameters and reacts to input and mana drain. A differently typed unit still returns early from those handlers. A helper still times out.